The two ReplacePrompt helpers, one for TextBox and one for TextBlock, each seed a result variable with an empty string and then overwrite it right away before returning it. Please tidy them so each reads simply, and keep the exact behaviour unchanged.

Both ReplacePrompt overloads declare strResult, set it to string.Empty, and then replace it at once with txtReplacePrompt.Text.Trim().Replace(strPrompt, string.Empty) before returning it. The first assignment is never read, so the local only adds noise. I plan to return the expression directly in both overloads. I could merge them into one helper that takes the text string, but the overloads are public and probably called from elsewhere with control arguments. Keeping the signatures means no caller has to change. The comment in the TextBox overload about all prompt occurrences being removed after trimming still holds, so it stays.

Behaviour should not move. Trimming still happens before the replace, every occurrence of the prompt is still removed, and a null Text or null strPrompt still throws as it does today. A test should pin this down: a box showing only its prompt returns an empty string, and surrounding whitespace is trimmed before removal. Both overloads should be checked.